Roulette free spins show up in the inbox popup but render with the same element as a friend's lives gift or request. They need their own look, so players can tell a waiting free spin apart from a friend's message and act on it.

Right now UIInboxContainer makes every element from the single message template when an InboxMessage is added, whatever kind it is. The inbox will now list roulette free spins beside the friends' messages, through RouletteInboxMessage entries that the messages manager builds. Those would be drawn with the friend-message layout, which does not suit them. The cleanest hook is the container's per-origin instance creation. I override GetInstance so that a RouletteInboxMessage is instantiated from a separate rouletteTemplate, a UIRouletteInboxMessage, under elementsRoot without keeping world position. Every other message falls back to the base behaviour. I prefer this to adding a mode flag inside UIInboxMessage, because the roulette element's own class can carry its own fields.

The new template field has to be assigned in the popup's prefab. If it is left empty, instantiating a roulette message will probably fail, so that needs a check. UIRouletteInboxMessage must derive from UIInboxMessage for the return type to work. Removal once a message is answered goes through the existing container path and probably needs no change. A test should pin two things: a roulette message gets the roulette element, and a gift or request still gets the plain template.